The shop HUD tests build item fixtures that do not match the real item prefabs: each item's "Sprite Select Yes" child starts out visible. The player point/star test also checks the point label only after the star update. Both should reflect real behaviour.

The fixture helper in HudScene creates each shop item under the loaded list prefab. It gives the item Label, Sprite Point, Button Buy, Sprite Select No and Sprite Select Yes children, and all of them start active. In a real item the "yes" selection marker probably starts hidden until the item is chosen. With it visible, any test that reads selection state starts from a state the game never has. So I deactivate "Sprite Select Yes" after the children are made and the Label gets its UILabel, and before the item component is added. That way the component's own setup sees the realistic state.

In HudTests, Set_PlayerStar is sent before the shopPoint assertion. I move it after that assertion. The point label is then checked right after Set_PlayerPoint 50 and before any star change, and "200" is tied to the point message alone. The test still has to check "3" for the star label once the star message is sent.